Updating a user whose UserAccount, UserName, PassWord or ImageUrl is null leaves the stored XML record broken, because those fields go missing. After such an update, reading the same record back should give an empty string for each of those fields.

In the update routine, each matching fdlink element gets its children written with XElement.SetElementValue straight from the model. When the value passed is null, SetElementValue removes the child element instead of writing an empty one. So a model with a null ImageUrl, for example, loses its ImageUrl node when xDoc is saved. Later reads of that record then probably fail or return something inconsistent. LoginStatus is an int, judging by the test's comparison with 0, so it cannot be null and I leave it alone.

I could skip null fields, but that would quietly keep the old value, and the caller asked to clear it. I will coalesce each string to "" so the element always stays and reads back as empty. Other write paths, such as the add routine, probably need the same check. The test should set ImageUrl to null, call Update, assert that it returns true, and check that GetModel(1).ImageUrl is "".